Converting a raw native export object (font, layer, linetype, lineweight and pattern keys and infos, plus LayerModifier) to its managed proxy gives the wrong result. The object's first eight bytes are taken as the handle, so the proxy points at whatever those bytes contain, not at the object itself. Those bytes are then zeroed, which corrupts the object. After conversion, the proxy should wrap the object at the given address and own it. The object's contents should stay as they were. Disposing the proxy should free it.

Each raw-pointer overload in Module1 (fky, fkz, flh, fll, flm, and the ExportLinetypeKey, ExportLinetypeInfo, ExportLineweightKey, ExportLineweightInfo, ExportPatternKey and ExportPatternInfo overloads of fls, flt, fly, flz, fmg and fmh) casts the native pointer straight to the holder type that the underlying converter expects, for example (ajz*)nativeObj for ezy or (ako*)nativeObj for fay. The doc comment on jav describes what those converters do with a holder. They read its first eight bytes as the handle and then zero them. So today the converter treats the start of the ExportLayerInfo or ExportFontKey as a pointer to the real object. The proxy ends up wrapping whatever value sits in the object's first field, and that field is then cleared. The result is a wrong proxy and a damaged object.

The cause is a confusion of levels. The holder types (ajz, aka, akm, akn, ako, aku, akv, akz, ala, ale, alf) hold a pointer to the object. They are not the object. The sibling overloads that already take aku*, akz* or ale* show that the holder form is a separate input. The raw overloads therefore need to build a holder around the pointer, not pretend the object is one. I'll declare a local holder and write nativeObj into its first eight bytes. I'll pass its address to the converter, which reads that slot, gives ownership to the new proxy, and clears only the local. A reinterpret-cast cannot express this, because the converter needs an address that stores the pointer. A heap-allocated holder would work too, but it adds an allocation and a free for something that lives only for the call. I'm assuming the handle is the only field the converters read from the holder. That matches the jav comment, but I still want to check each holder's layout to be sure nothing past the first eight bytes is read uninitialized.

Ownership now really transfers. The proxy owns nativeObj and frees it on Dispose. That is a problem for callers that pass pointers to memory they don't own. The vector helper VectorToList passes element(&it) straight into convert, so once the fix lands, each proxy would try to own a slot inside the vector's storage. I'll change it to allocate a copy of each element with @new(sizeof(TElement)), copy the element in, and convert the copy. The vector keeps its elements and each proxy owns its own copy. Other callers of these raw overloads probably need the same review, to confirm that they pass objects the proxy may free.

The same wrong cast appears in the other Module1 conversion helpers: jav, jaw, jax, jay, jaz, jba, jbb and the rest, plus ExportFontInfoNativeToManaged and ExportFontKeyNativeToManaged. All of them get the same holder treatment. The doc comments on jav and jaw also need rewording so they describe the holder rather than the reinterpretation.

For tests, I want a case that allocates an ExportLayerInfo and an ExportLayerKey with @new, writes a known value into the first eight bytes of each, and converts them through jav and jaw. The test should assert that getNativeObjectAsExportLayerInfo and getNativeObjectAsExportLayerKey return exactly those pointers. It should also check that the first eight bytes still hold the values written. After Dispose, neither allocation should still be allocated.

The existing vector tests need adjusting too. They compared each proxy's native pointer with the vector's element and expected the vector's first element to be zeroed. Now each proxy's object is a copy, so its first eight bytes match the original element's, and the vector's first slot keeps its original value.